Two test classes each build their own copy of the same startup routine. Each creates a session, writes the three comic-page trigger prefs, loads a scene and steps two frames. The DVD unlock tests use it with all triggers at 0, and the comic tests use it with chosen values. The duplication is easy to let drift apart. I want one shared way to open any scene with chosen trigger values, so both suites set up state the same way.

Right now DVDUnlockTests has a private Fresh() that zeroes First/Second/ThirdTriggerHasBeenUnlocked, loads "DVD_Unlock" and runs "frames 2". ComicTests has Comic(first, second, third) that does the same thing for "Comic" with arbitrary values. The only real difference is the scene name, so the natural home is a static factory on Session taking the scene plus the three ints. I'd rather do that than have one test class call into the other or keep two near-identical helpers. The order matters. The Session is constructed first, which boots things up, and only then are the prefs written and the scene loaded, because the menu sets all three to 1 at boot and would overwrite earlier values. The shared helper must keep that order exactly.

After that, the two DVD tests call it with ("DVD_Unlock", 0, 0, 0) and the comic tests pass their parameters straight through. Behaviour should not change, so the existing assertions stand as the check: first-page unlock success, and prefs counting in order.